Replaying queued offline calls treats plain posts and gets as sent as soon as the call returns, whatever happened on the wire. Only the post that hands back an HTTP response gets checked. So a queued post or get that never reached the server can probably be dropped from the queue, and an error answer to one goes unlogged. Every replayed call kind should follow the same rule: it counts as sent once the server has answered, it stays queued when no answer came back, and an answer that is not a success gets logged.

Today `Replay` awaits `_apiManager.PostDataObjectAsync<JToken, JToken>` and `GetDataObjectFromAPI<JToken>`, throws the results away and returns true. So those two kinds are marked sent no matter the outcome. Only `PostDataObjectAndGetHTTPResnponseAsync` looks at what came back. It logs a non-success status through `_logWriter` and returns `response != null`. That is the rule I want for every kind: an answer means sent, and a failed answer is logged rather than retried, because sending it again would not change it.

The generic methods already let the caller choose the result type, so I will ask for `HttpResponseMessage` in both. Then each case only assigns a shared `response` and breaks. The null check, the log line and the return move below the switch, so all three kinds share one copy. I still need to confirm that the api manager hands back the raw response when `TResult` is `HttpResponseMessage`, and returns null when the call fails without an answer. Otherwise these cases would always come back false and never drain from the queue. The multipart case and the `default` branch keep their own returns, and the `default` branch stays false. I will also add a summary comment on `Replay` that states the rule.

The test double's `PostDataObjectAsync` returns `default(TResult)`. Under the new code that is null, so every replayed plain post would count as unsent. It has to return an OK `HttpResponseMessage` cast to `TResult`. The fake's `GetDataObjectFromAPI` probably needs the same look. Tests should pin down three cases for each of the three kinds. A success answer means the entry is treated as sent. An error status is logged and still treated as sent. A null answer returns false, so the entry stays queued.